When the customer database or FX path is moved to another folder in the global settings, the saved FX rates and the saved CRP file can no longer be read back. Both should be read from the same place they are saved, so moving those paths breaks nothing.

Today the reader of SavedCrp.rpqs builds its path from UserSettings.CldbPath. The FX reader builds its path from Db.FxdbPath, Db.FxdbFile and an appended "x". If a user points CldbPath or FxdbPath at a different folder, these readers look there. The files are probably still written under DfltFolder, so after the move they look missing. The FX reader then shows its "FILE NON TROVATO" box and stops. I want each reader to use the folder and name the writer uses: DfltFolder with "SavedCrp.rpqs", and DfltFolder with "FXdatabase.fxdb". I could instead make the writers follow the configurable paths. But the writers likely already use DfltFolder, so changing the readers is the smaller and safer fix.

The not-found message still names Db.FxdbFile, which may no longer match the file being opened. I need to check that. I also need to confirm that the writers really use DfltFolder.

The test should change CldbPath and FxdbPath to a "clients" subfolder and save that setting. It should then save one EUR/USD rate, read it back, and check the currency, rate and date. A message box may still appear during the read, so the test has to answer dialogs.